Several helpers in this part of NativeModule have names that say the opposite of what they do, or that are easy to misread. IsSameHandle and IsSameSlot both return true when the two cursors hold different values. Readers trip over that at every call site. Several copy helpers also keep a saved copy of the slot pointer in a local whose name differs from the _Ptr parameter only by case or by an extra underscore. I want names that state the real meaning, so the code reads correctly and no one "fixes" a caller the wrong way. Behaviour must stay exactly the same.

IsSameHandle and IsSameSlot each read the first eight bytes of two cursors as longs and compare them. The inner comparison yields 1 when the values are equal. The outer "== 0 ? 1 : 0" then inverts that. So the function returns true exactly when the stored values differ. The names promise the opposite. Anyone reading a caller such as "if (IsSameHandle(a, b))" will understand the condition backwards. Sibling helpers elsewhere in the project, the iterator comparisons, are being renamed to AreIteratorsDifferent and AreIteratorPairsDifferent for the same reason. Consistency argues for IsDifferentHandle and IsDifferentSlot here.

I could instead keep the names and flip the body to return equality. But then every existing caller would silently change meaning unless I also inverted each call site. That is riskier and has no benefit, because the callers are presumably correct for the value they get today. Renaming keeps semantics fixed and makes the name tell the truth. It is the conservative option.

The copy helpers CopyNodeSlot, CopyNodeSlotFor, CopyNodeSlotAlternate, CopyRollSlot, CopyRollSlotFor and CopyRollSlotAlternate each store the incoming _Ptr in a local. That local is called _ptr or __ptr. In the finally block, when completed is still false, the code calls delete with the local and with _Ptr. With names that differ only in case or underscore count, it is hard to see which is which, or whether they are meant to differ. I'll call the local savedSlot in the RollNode** variants and savedRoll in the Roll* variants, matching the existing comment about "the saved slot address". This is purely a rename: the same two values reach delete in the same order, and the completed flag logic is untouched. Whether that delete call is right is a separate question for a separate change. I don't want to mix it into a naming cleanup.

DefaultIteratorTag builds a Native._Scalar_ptr_iterator_tag in a temporary and returns it. Returning the new instance directly is equivalent and reads more plainly. The same inline-the-temporary tidy-up is happening to the GCHandle helpers in another NativeModule file.

What else has to move: every call to IsSameHandle and IsSameSlot must switch to the new names. Because NativeModule is a partial class spread over several files, I need to search the whole project, not just this file. The compiler will flag any missed caller, so a clean build is the main check. I should also look for comments or documentation that mention the old names, as the iterator-pair comment did. The renamed locals are private to their methods, so nothing outside changes for them.

For tests, the important thing to pin down is that behaviour did not change. A test should give IsDifferentHandle two AmtCursor values with equal first eight bytes and expect false. It should then give two with different values and expect true. The same pair of cases applies to IsDifferentSlot with AmoCursor. Those tests would have passed against the old functions under their old names too, which is exactly the point. For the copy helpers, an existing success-path test that the slot is copied, with no delete, is enough. The rename cannot alter control flow.